The yEnc decoder and its CRC32 helper carry needless clutter. Fully qualified calls to System.Text.Encoding.ASCII sit beside the short form Encoding.ASCII in the same file. There is redundant `this.` qualification, and parentheses wrap plain field reads. GetCrc32 declares a buffer, then copies it into a second variable, then copies BUFFER_SIZE into a third local, all to read a stream. This makes the checksum code harder to read and review than it should be. I want it tidied into one consistent, direct style. Behaviour must not change: decoded output, header parsing and CRC values have to stay identical.

The file mixes two ways of reaching the ASCII encoding. strnstrn already uses the short Encoding.ASCII, so a using directive for System.Text probably exists. The prefix-compare helper, the name extractor and the string-parameter parser still spell out System.Text.Encoding.ASCII. In strnstrn, B is declared on one line and assigned on a later one for no reason. In the CRC class, the constructor writes `this.crc32Table`, and Update uses `this.crc32Table` and `this.crc32Result` and wraps a single field in parentheses, as in `((this.crc32Result) >> 8)`. That makes the table-lookup expression hard to read. None of this is a defect. It is noise that slows down anyone checking the checksum logic.

GetCrc32 is the worst case. It allocates `buffer`, aliases it as `buf`, and copies BUFFER_SIZE into `buffer_size`. Then it declares `read` separately and assigns it later. The loop reads through `buf`, so anyone reading it has to confirm that `buf` and `buffer` are the same array. I'll drop the alias and the size local, read straight into `buffer` with BUFFER_SIZE, and initialise `read` at its declaration.

I'm choosing a pure readability pass over anything deeper. The Update loop and the GetCrc32 loop compute the same table step. Sharing it through a helper, or having GetCrc32 call Update, would be tempting. But that changes the call structure, and it risks subtle differences, for example in how `~crc32Result` is returned versus the Result property. I'd rather keep each expression textually equivalent and only strip parentheses and qualifiers. I must keep operator precedence intact. `(crc32Result >> 8) ^ crc32Table[buffer[i] ^ (crc32Result & 0x000000FF)]` keeps the explicit grouping around the mask, although in C# `&` binds tighter than `^`. Removing those parentheses would not change the meaning.

No other code needs to change. The fields keep their names, and no locals shadow them, so removing `this.` resolves to the same members. Encoding must still resolve to System.Text.Encoding. I should confirm that nothing in the namespace defines its own Encoding type that would capture the short name, although strnstrn's existing use suggests it already resolves correctly.

A test should pin the CRC output for known input. For example, it should check that GetCrc32 over a stream yields the standard CRC32 for that input. It should cover a stream longer than BUFFER_SIZE, so the re-read loop runs more than once, and an empty stream. Update followed by Result should match the same value for the same bytes, whatever Result does with the running value. Decoding a sample yEnc article should give identical bytes, file name and parsed header parameters before and after the tidy-up.